The NavigationTabItems property on the NavigationTabs control cannot be set or bound from XAML or from other code, because its bindable property is not visible as a proper Xamarin.Forms bindable property. Tabs should be declarable and bindable like any other control property.

Right now NavigationTabItemsProperty is a private instance field on NavigationTabs, not a public static readonly one. Xamarin.Forms' XAML loader and binding system find a bindable property by looking for a public static field named after the property with the "Property" suffix. Because of that, `NavigationTabItems="{Binding ...}"` in markup probably fails, and outside code cannot call SetBinding with it. Being an instance field, it also calls BindableProperty.Create once for every control instance instead of once per type. The default value is a single List instance passed to Create, so every control that never sets the property probably shares that list. This change doesn't fix that, but it's worth a look.

The fix is to declare the field public static readonly, which matches the neighbouring DefaultBackgroundColor and DefaultIconColor fields. The NavigationTabItems accessor presumably already uses GetValue and SetValue with this field. I should confirm that reads through the static field still compile and behave the same. A test should check two things: a binding to NavigationTabItems resolves, and setting the property through SetValue is reflected by the getter.